The test suite names its tests and class summaries after internal job numbers: J14, J15, J16, J17, J52 and J55 in the weapon tests, and likewise in the level, player, conversation and enemy tests. These labels mean nothing to anyone who lacks the old job list. They clutter test runner output and make a name like J12_... read as if it were an ordering or a category. The test names and summaries should describe only the behaviour they check, so a failing test explains itself. The tests themselves should keep doing exactly what they do today.

Right now each [Fact] in WeaponTests has a job tag in front of a long, descriptive sentence, for example J14_ThePunchSpawnsItsHitBoxOnAnAttackFrameAndTheBlowHurtsTheChicken. The class summary lists the same tags next to the feature names: "J14 melee, J15 ranged, J16 weapon slots, J17 carrot powers, J52 store upgrades", and J55 for the sprite sheets and Nice's clips. The sentence after each tag already says what is checked, so the tag adds nothing except a pointer to a tracking list that readers of the tests do not have. The same pattern shows up in ConversationTests, PlayerTests, Enemy2Tests and LevelTests. In PlayerTests and LevelTests several tests share one tag (J12, J9, J10, J11, J18), which makes the prefix look like a grouping that nothing enforces.

The fix is to drop the prefix from each method name and drop the tags from the summaries. The feature words stay: "Melee, ranged, weapon slots, carrot powers, store upgrades in the level…". I considered keeping the tags in the summaries and stripping them only from method names. That would keep the meaningless reference alive, so I am removing them in both places. I am not regrouping tests into nested classes or traits either. The current class split per area already does that job, and a rename should stay a rename.

Because these are xUnit facts, the method name is also the test's identity. Any runner filter, CI list or documentation that selects a test by its J-prefixed name will probably stop matching. That still needs a check across the project before I commit. The stripped names have to remain unique within each class. They do, because each one is a distinct sentence. The two PlayerTests tests that both carried J12 differ after the prefix, and so do the J9, J10, J11 and J18 pairs in LevelTests. In Enemy2Tests the section comment "the rules the jobs rest on" also refers to the jobs, so it becomes simply "rules". I will search the rest of the files for any remaining J-number references.

No test body changes. The World.Fresh() setup, the spawns, the flags such as ("upgradeBox0", 1) and the assertions all stay the same. So the check is that the same number of tests is discovered and the same ones pass, just under the shorter names.